The SharpDevelop integration code no longer compiles. The short type names `ResolveResult` and `Location` are now ambiguous in several source files, probably because more than one imported namespace exposes a type with that name. This breaks the build of the repository-reference finder, the caret-position and text-replacement helpers, and the code that tracks caret location. We want the project to build again. Every place that means SharpDevelop's DOM resolve result or NRefactory's source location should clearly refer to that type. Nothing about how references are found, resolved or replaced should change.

The visitor that looks for repository references in code uses the bare names `ResolveResult` and `Location` in many places. They appear as local variable types in `VisitMemberReferenceExpression`, in the `as ResolveResult` cast on the result of `AcceptVisitor`, and in the out parameter of `TryResolveMatch`. They also appear in the parameter types of `AddResult` and `ValidateResult`, the return type of `ResolveMember`, the parameter of `GetExpressionFromLocation`, and the `new Location(entityPosition.X, entityPosition.Y)` construction in the match loop. The intent is plainly SharpDevelop's DOM `ResolveResult` and NRefactory's `Location`. The compiler can no longer settle on one type for each name, so these lines fail with ambiguous-reference errors.

The cause is probably a using directive or assembly reference that now brings in a second type with each name. The same failure shows up in the code that returns the resolve result at the caret, in the text-replacement builder that tracks a `startLocation`, in the `TextReplacement` constructor, and in the class that caches a caret `Location` beginning at `Location.Empty`. All of those sites need the same treatment, not just this visitor, or the build will still fail.

I could remove the conflicting using directive, but the new namespace is probably there because something needs it, and I would rather not learn that by breaking something else. Another choice is a using alias at the top of each file, which keeps the bodies short. But an alias named `ResolveResult` or `Location` leaves the short name looking like the original type, and the next reader could be misled again. I will write `ICSharpCode.SharpDevelop.Dom.ResolveResult` and `ICSharpCode.NRefactory.Location` in full at each use. The `TextReplacement` constructor already writes `ICSharpCode.AvalonEdit.Document.TextLocation` in full, so this matches a style the code already uses for similar types. The cost is longer signatures, which I accept.

The forms that are easy to miss matter most. The casts, the out parameters, the object creations and the static `Location.Empty` access all have to be qualified, not only the declarations. The `Location` constructor takes column first and line second (`new Location(this.textArea.Caret.Column, this.textArea.Caret.Line)`), and the replacement code builds one from `startLocation.Column - 1, startLocation.Line`. I will keep those argument orders exactly as they are. Qualifying the name must not quietly switch to a different `Location` type whose constructor takes its arguments in another order. `Expression`, `IEntity`, `ExpressionResult` and `RepoCodeReference` do not appear to be ambiguous, so I will leave them alone. I should still build after each file in case more collisions turn up.

The `Location` passed to the `TextReplacement` constructor still gets converted to AvalonEdit's `TextLocation` with `Line - 1`. Since the type it receives does not change, that offset logic stays correct. `RepoCodeReference` receives the resolve result from `AddResult`, and code such as `ExpressionResolveResult.EndLocation` is read in the replacement builder. I should also check that those files agree on the same `ResolveResult` and `Location` types, so the references still fit together across the helpers.

The main check is that the solution builds with no ambiguous-reference errors. Beyond that, a test should confirm that behavior is unchanged. For a known code file with repository item references, the finder should report the same entries at the same positions. A rename driven through the text-replacement path should still produce the same start and end locations, including the case with no preceding expression, where the start column is moved back by one.